In the random-address suggestion routine, the locals holding the integer forms of the address and mask are called `card` and `mas`. Those names are unclear and slow down anyone reading the masking loop. Give them names that say what they hold, and keep the behaviour exactly as it is.

The routine converts `address` and `mask` with `ToInt` and stores the results in `card` and `mas`. It then loops. Each pass keeps the network bits of the address, fills the host bits from `r.Next()`, and retries while the suggestion equals the original address or the network address. The masking expression is the heart of the method, and with `card` and `mas` you have to decode it before you can read it. The same file already uses `intSuggestion`, so the clear fix is `intAddress` and `intMask`, matching that prefix. Related cleanups in the other files rename locals and parameters (`mSuccess` to `tSuccess`, `mFormatterType` to `lFormatterType` or `aFormatterType`).

This is a pure rename inside one method. The conversion, the loop condition and the final `new IPAddress(intSuggestion)` stay the same. The existing comment about bit 31 stays accurate. Both names are local, so nothing outside the method changes. Any existing test of the suggestion should still pass: the host bits differ from the input, the result is never the network address, and the network prefix is kept.